Some local variables in the symbolic pattern-matching code have opaque short names, such as ac and dst in the rule-binding branch. They make the logic that binds pattern placeholders hard to follow. I want them renamed to say what they hold, with no change in behaviour.

The branch runs when the rule term is a bindable placeholder and its Inverse flag agrees with the item's. It takes the item and, if the item is inverse, calls GetItemWithOptions(false, true) on it. It then looks the rule's Text up in args. If no entry exists it stores that value. If one exists, it compares the two items via GetItemWithOptions(true, false) and fails the match on a mismatch. The names ac and dst say none of this. The value is really the matched item and the looked-up entry is the existing binding, so I'll call them matched and bound. A companion cleanup renames stItm and arr in ToMItem to stack and args in the same spirit.

I'm keeping this a pure rename. The control flow, the option arguments, and the != comparison all stay exactly as they are. Nothing else needs to change, because both variables are local. Existing matching tests should pass unchanged, covering first-time binding, consistent rebinding and conflicting rebinding.